The code that loads the colour preferences for the loading-chart visualisation has some small clutter. The enum default is passed through a redundant cast, and a stray extra semicolon follows one statement. Tidy these so the code reads cleanly, without changing which preferences are read or what defaults apply.

The preference load builds each key from PREF_NODENAME and the field name. It reads _ColourSource through UserData.asEnum, passing DEF_ColourSource with an explicit (Enum) cast. It reads _EnableCustomColours through asBool, and that line ends in a doubled semicolon. The cast adds nothing if the parameter is typed as Enum, because an enum value converts to Enum implicitly. The empty statement is plain noise. The same tidying runs through related files, such as redundant `as` casts before pattern matches and doubled semicolons after DeepCloneList calls, so this fits that pass.

I drop the cast and the extra semicolon and leave the keys, the ColourSourceType cast on the result, and the defaults as they are. One thing I still need to check is the asEnum signature. If it has several overloads, dropping the cast could pick a different one, or the call might no longer compile. A quick test should load preferences with nothing stored and confirm both fields fall back to DEF_ColourSource and DEF_EnableCustomColours. It should also confirm that stored values still load.